The curve controls and the per-day bar charts each keep their own copy of the vertical value range, tick step and setScale, while the pressure-time distribution chart's base already holds the same thing. Three copies can drift apart in defaults and behaviour. All painted charts should share one definition of the value range and setScale, so a scale fix or change lands in one place.

CCurveCtrl and CGramCtrl both derive from CBaseCtrl and each declare m_minV, m_maxV and m_scapeV plus an identical setScale that only stores the three values. CGramCtrl documents that it does not repaint, and CCurveCtrl's version behaves the same way. CPaintBaseCtrl, the base of the pressure-time distribution chart, already carries the vertical range and tick step. I could pull the fields into CBaseCtrl, but that would push a value range onto every control, not just the painted ones. Rebasing both classes on CPaintBaseCtrl keeps the range where it is already used. CPaintBaseCtrl probably derives from CBaseCtrl itself, and I should confirm that so nothing else the two classes inherit is lost.

The catch is the defaults. CCurveCtrl started with m_maxV at 20 and CGramCtrl at 12, both with min 0 and step 2. Once the fields move, both take whatever CPaintBaseCtrl initialises. I still need to check that every curve and bar chart calls setScale before its first paint, or else set its own default. Subclass paint code that reads m_minV, m_maxV and m_scapeV should keep compiling unchanged, as long as the fields stay protected. I'll update the header comments of all three files. A test should pin down that setScale on a curve and on a bar chart stores the values without repainting, and that the pixel scale derived at paint matches the scale from before.